Several view model setters in the investigation configuration package still name the property they raise change notification for with a lambda expression. The wanted outcome is that every setter in these classes names its property the way the rest of the codebase does, with the same notifications raised for the same property names. That gives one consistent convention and avoids building and parsing an expression tree on every property set.

Each setter in this class calls ChangeProperty with the backing field, the new value and a lambda such as () => this.TrialJury. That overload probably pulls the property name out of the expression tree, so every assignment allocates the expression and then walks it. The properties involved are NumberofPeremptoryChallenges, TrialJury, CourtActivityAttachments, JurorPools and TrialJuryQuestionnaires. The same pattern is being replaced in other view models in the package and in the Obnonor UI module, where the name is passed as a string produced by nameof.

I'll pass nameof(this.X) and leave the field and value arguments alone. There are two other options. One is a caller-member-name overload, which some new view models appear to use by omitting the name entirely. The other is a literal string. I prefer nameof because it is explicit, still survives a rename, and keeps these edits mechanical and easy to review. nameof(this.X) gives just "X", so the name raised should be the same one the lambda gave. I still need to check that a ChangeProperty overload taking a string exists on the base class and behaves the same way: setting the field, comparing values and raising PropertyChanged. A test should set each property and assert that PropertyChanged fires once with the exact property name, and that setting an equal value does not fire it if that is how the base class behaves today.